In this file, the IdPazienteMw and IdMedico members are declared as Beans.Interface.IIdMw, and that name may not resolve to the root Beans namespace where the name lookup can hit another "Beans". The build should always use the intended interface type.

The class lives in namespace Beans. It keeps one backing field, _idPazienteMw, for both IdPaziente and IdPazienteMw, plus an idMedico field. Each field and its property are typed as the partly qualified Beans.Interface.IIdMw. C# resolves that leading "Beans" from the innermost scope outward. So if another namespace or type called Beans can be seen first, the type can bind to the wrong thing or fail to compile. The project probably brings in Eu.Teltaza.MilleCommons.Beans, and other files in this same change drop references to that namespace. Rather than rename anything or add using aliases, I anchor the name with global:: so lookup starts at the root. It is the smallest change that cannot be shadowed.

A field and its property should name the same type, so I change both for each member. The getters and setters stay as they are. Sibling classes need the same edit. The shared header also now wraps its own IIdMw definition in a #if, so exactly one root Beans.Interface.IIdMw should be compiled in. That still needs a check. A test only has to confirm that the project builds and that IdPazienteMw and IdMedico report that root type. Setting IdPaziente should still be readable through IdPazienteMw.